The data layer's status for "could not reach the database" has been renamed, and it now covers more than a bad connection string. The BLL mapping code across many components still uses the old status name. As a result, the BLL no longer builds against the current data layer. Where the old name still exists, it would fail to catch the real status. Every BLL translation point should recognise the data layer's current database-access failure. Each should keep reporting it to callers through the component status it already uses. This keeps the UI and callers' error handling unchanged.

This file is a BLL class with many methods. Each one calls into the data layer and then runs a switch over DALC.LIB.GeneralDAL.OperationStatus, sometimes written as GeneralDAL.OperationStatus, to turn the result into a BLL-side status. Some methods map to OperationStatus.axMarkaz3ComponentStatus. Others map to GeneralBLL.ComponentStatus. In almost every method, the database failure case is labelled ErrorInConnectionString and produces the BLL value of the same name.

The data layer now names this condition CanNotAccessDB. The new name is more accurate, because the failure is not always about a connection string. It can be any failure to reach the database. Every case label that uses the old member has to move to the new one. If the old member is gone, the file does not compile. If the old member probably still exists for a while, the problem is worse. The data layer would return CanNotAccessDB, no case would match it, and the switch would fall through to its default. The caller would then get a generic result instead of the connection-style error. Before assuming either outcome, I still need to check how the enum is defined now.

I am only changing the DAL-side case labels. I am not touching the BLL-side results. axMarkaz3ComponentStatus.ErrorInConnectionString and GeneralBLL.ComponentStatus.ErrorInConnectionString are what callers and UI code probably switch on. Renaming them would spread into a much wider set of consumers, and nothing in this task asks for that. One option is to add a shared helper that does the translation once, since the code clearly repeats itself. I am holding off on that because it changes the structure of dozens of methods in a task that is really about a rename. Keeping each switch as it is keeps the behaviour easy to compare method by method.

One case behaves differently, in the update path near Markaz3Update. Its comment says a connection-string error there is reported as UnhandledError. I only rename the case label in that switch and leave its body alone. Whether that mapping is correct is a separate question, and I should record it rather than fold it into this change.

The same rename is needed in every other BLL class that switches on this enum. That includes the Anbar, Pay, Setting and search components, the daftar components and the gardesh status mapping. Some of them use parenthesised case labels, some return directly, and some use braced case blocks. I need to search the whole solution for the old member name, including any default branches or if-comparisons that test it outside a switch. I also need to check the data layer itself, so that every place that used to produce the old value now produces CanNotAccessDB.

For tests, the key thing to pin down is that when the data layer returns CanNotAccessDB, each public method returns its existing ErrorInConnectionString-style BLL status and not the default. The Markaz3Update exception should be covered as well, so its current result is recorded explicitly. The other mapped statuses, UnhandledError and InvalidArgument, should also be checked to confirm they still translate the same way. A build against the updated data layer is the basic gate. A text search for the old member name returning nothing is a cheap way to confirm that no consumer was missed.